Clicking a toolbar button (Cut, Bold, Italic, Underline and the others), or changing a value such as the font in the toolbar, can crash the form. This happens when no rich text box is active yet, or when the selection spans mixed fonts. In those cases the toolbar should simply do nothing. It should not throw a NullReferenceException and lose the user's work.

Both UltraToolbarsManager1_ToolClick and UltraToolbarsManager1_ToolValueChanged switch on e.Tool.Key and act directly on CurrentTextBox. Nothing guards the case where CurrentTextBox has not been set, for example when no editor has taken focus yet, so any tool fires a NullReferenceException. There is also a second failure in the Bold, Italic and Underline cases. They read CurrentTextBox.SelectionFont.Bold (or .Italic or .Underline) before building a new Font from it. A RichTextBox returns null for SelectionFont when the selection contains more than one font, so a multi-font selection crashes those three buttons.

I want early exits rather than restructuring. Each handler returns at the top if CurrentTextBox is null. Each of the three style cases breaks out of the switch if SelectionFont is null. Applying a style across a mixed selection character by character would be a larger feature, and this change is only meant to stop the crash. The other cases in ToolValueChanged, such as "Font", may also read SelectionFont, and I should check them separately. Tests should pin down three things. Clicking any tool with no current text box is a no-op. Bold, Italic and Underline on a mixed-font selection leave the text unchanged and do not throw. Toggling still works on a uniform selection.